The PrintOrientation enum uses lowercase member names (portrait, landscape), which is out of step with .NET naming conventions and the rest of the codebase. Its members should be PascalCase. Every place that reads or sets the print orientation should keep working with the new names.

The paper-size helper sets a local orientation to PrintOrientation.portrait by default. It then compares against PrintOrientation.landscape in two branches. One branch is the empty TgPaperSize case, where it builds a SizeF from paperHeight and paperWidth. The other is the named paper size case, where it divides tgSize.Height and tgSize.Width by DPIX and DPIY. Once the enum members become Portrait and Landscape, these references stop compiling, so I update them to the new names. The logic stays exactly as it is: default portrait, and width and height swapped only for landscape.

A rename is cleaner here than keeping lowercase aliases on the enum, which would leave two spellings in use. The enum declaration and its other callers need the same update. I also need to check where orientation is read from options or persisted settings. If a value is stored by name, such as with Enum.Parse or ToString, old saved settings may no longer match and would need case-insensitive parsing. A test should pin down that a landscape orientation still yields a swapped SizeF, and that the default stays portrait.